The crystallizer PSD setup view model declares its combo and menu properties by hand, and their names must match the CxvPropertyDeclaration names that OnSubPropertyDataChanged compares as strings. A rename or typo breaks that match without any compile error. These properties should instead come straight from the registered declarations, so names cannot drift, as on the other tab-page view models.

Today MMCryst_Setup_PSD_PSD_ViewModel has ten get-only auto-properties, such as _menSubstr_distall_sel, the cboSpecOptAll_var and AdvCollection pairs, and their substream counterparts. A comment warns that OnSubPropertyDataChanged matches them by string. Unlike the Crusher view model, whose equivalents read through GetValue on a registered declaration, these are bare auto-properties. Whether anything ever assigns them still needs a look. Either way, the names are duplicated by hand, which is the fragility.

I'm making the class partial and deleting the hand-written declarations, the same way the Crusher, Specif and other tab-page view models are being moved. The properties should then probably be produced from the registered declarations, so the name and the declaration come from one place. Renaming the properties with care would only keep the same trap. The binding names have to stay exactly as they are, because the XAML and the read-only rules key on them. That rule makes the overall combos read only when OPT_SUBPSD is OVERALL and the substream ones read only when it is SUBSID. A test should check that each of the ten names still resolves to a property, and that the read-only toggling still follows OPT_SUBPSD.